Several websocket test classes each carry their own copy of the same helpers: build a Draft_10 parsing in a given role, and read a ByteBuffer's remaining bytes. The copies drift: some consume the buffer, some don't. Tests should share one definition with one behaviour.

In this test class, Text takes the single buffer from the list via Assert.Single, allocates Remaining() bytes and calls Get directly on the buffer. That moves its position, so a second read sees nothing. DraftIn news up a Draft_10 and calls SetParseMode. FramingTests has the same Draft builder, but its Bytes reads through Duplicate(), so it leaves the position alone. Another class has a UTF-8 Text that also consumes. These are the same two ideas written three ways.

I am putting a single static Wire class in the test project, with Draft(role) and Bytes(buffer). Bytes reads through Duplicate, which is the non-consuming form from FramingTests. Each class keeps its local names (Text, DraftIn, Draft, Bytes) as one-line forwards, so call sites don't change. Text still asserts exactly one buffer and still decodes ASCII. The one change in behaviour is that neither Text advances the buffer any more, so I should check that no test relies on the buffer being drained afterwards.